In the debug cheat that changes a food's throw count, the local variable holding the selected food's ID is named `targetMassType`, and the string it is parsed from is named `targetMassTypeParam`. The value is a food ID taken from the cheat food list. It is used as the key into `UserDataModel.ThrowCounts` and into `FoodDataModel.Foods`. The misleading name makes the handler harder to read and maintain. Rename these locals so they say what they hold, with no change in behaviour.

The handler splits the selected entry of `throwNumCheatFoodList` on ":" and parses the first part as an int. If `UserDataModel.ThrowCounts` has no entry for that key, it adds one at 0. It then applies "+1", "x2" or "x10" according to the button's name and prints the food name with the before and after counts. The parsed value keys both `ThrowCounts` and `FoodDataModel.Foods`, so it is a food ID. The current name `targetMassType` suggests a different concept, and it is unclear why it was chosen. I'll rename the variable to `foodId` and the string to `foodIdParam`. This is part of a wider pass fixing misleading or misspelled local names in the project.

This is purely a rename inside one method, so no other code needs to change. The string format parsed and the three operations stay exactly as they are. So do the lazy creation of the zero entry and the printed message, including its "ThrowedNum Update" wording. I won't touch the wording or add validation, to keep the change behaviour-neutral. Any test only needs to confirm the cheat still behaves the same. For example, an unthrown food goes from 0 to 1 with "+1", and "x2" and "x10" multiply an existing count.